When the course tree is written back to imsmanifest.xml, the organization node is cleared and rebuilt from the tree alone. Anything on the items that the tree does not hold is lost on every save. Saving should keep that item data and replace only what the tree defines.

Right now the save path reads the organization's identifier, calls RemoveAll on the node (which drops every child and attribute), and rebuilds the items from the tree. It then puts the title first with InsertBefore and calls saveDocimsmanifestNode. Whatever the tree does not model is gone after a save, because the old subtree is never kept. The identifier only survives because it is read before RemoveAll.

Rather than teach the tree to carry every possible extra, I deep-clone the organization with CloneNode(true) before RemoveAll. Once the rebuild is done and the title is in place, I hand the old and new nodes to a shared keepItemExtras on m_BLL so it can merge the missing parts back in. The same pattern is needed in the other places that rebuild the organization this way: CoursePublish, CourseEditor and loadImsmanifestXML. The merge probably has to match items by identifier, and I still need to check how it treats items that were deleted or moved in the tree. A test should save a manifest whose items carry extras and check that those extras survive while the tree's structure wins.